Filtering the stash list by more than one column gives wrong results. When I pick values in two column-header filter menus, for example a name and a description, an item that fails the first filter still shows up as long as it matches the last column I filtered on. The stash listing report then includes items that should have been excluded. Every column filter with chosen values should have to match for an item to appear. Columns with nothing chosen should still impose no condition. The list and the report should agree with what the user picked.

IncludeStashItem starts with include set to true. It then checks the columns in a fixed order: name, duration, delay, stock, available, manufacturer, price, caliber, description, UPC. For every column whose ValuesChosenForFiltering is non-empty, it assigns include from that column's Contains check. Because each check assigns instead of combining, the result only reflects the last filtered column in that order. A name mismatch followed by a description match returns true. The doc comment even says as much, but that behaviour is the bug the user sees: extra rows in the list and in the stash listing report.

The fix is to AND each column's result into include with &= rather than plain assignment. The start value of true and the Count > 0 guards stay the same, so a column with nothing chosen is still ignored, and with no filters at all every item passes. I considered returning false early on the first mismatch. That would also work and skip some lookups, but &= keeps the current shape of the method. The ten checks are cheap Contains calls, so a uniform one-token change per branch is the smallest and clearest fix. I also need to rewrite the doc comment, which currently describes the overwrite as intended behaviour. It should say that every column with values must match.

Edge cases are straightforward. The columns compare different things: DurationStr, DelayStr and PriceStr are string forms, while Stock, Available, Manufacturer and the rest use the item's own property values. None of that changes; only how the results combine. Where this predicate is wired up, presumably as the list view's filter that the report reads from, probably needs no change, but I should confirm the report really takes its rows from the filtered view.

A test should create two stash items that differ in name and description, for example a red and a blue comet, with a unique tag to avoid collisions. It should set the name column filter to only the red one and the description filter to both colours, so the blue item fails name but passes description. Description comes after name in the order, so the old code would let the blue item through. After calling UpdateColumnFiltering and opening the stash listing report, the report rows should contain exactly the red item. The test should then clear the column filters so state doesn't leak into other tests.